Editing an existing Jira sync fails when one of its field mappings, such as Status, was saved without any value mappings. The save writes such a mapping when it has nothing to write, so these configurations are normal. Opening one in the wizard should not crash. It should reach the value mappings page with every Jira status shown as not mapped, so the user can map them or just finish.

When the wizard loads an existing Jira field mapping, it sets editDictionaryMapping.Automap and Autocreate from jiraFieldMapping.DictionaryItemMappings.JiraDictionaryType, and only afterwards checks whether DictionaryItemMappings is null. The comment already admits the problem: a mapping with null DictionaryItemMappings throws while the flags are read and never gets to the null check. Since a save can write a mapping with no value mappings, this throw is probably what an ordinary edit hits on a status mapping like that.

Moving the null check above the flag assignments would change the order of a block that the comment ties to _PrepareJiraDictionaryMappings. The smaller fix is to read the type with the null-conditional operator. A missing DictionaryItemMappings then compares unequal to both AutoMapAndCreateNewValues and AutoMapNewValues, so Automap and Autocreate both come out false, which is the correct default when nothing was stored. The existing check then breaks out as before, also covering null or empty JiraDictionaryElementMappings. I'll rewrite the comment to describe this behaviour instead of the crash.

A test should create a sync with a Status mapping (ToAquaOnly) that has no value mappings and open it for editing. It should step to the value mappings page and check that the Jira statuses are listed, each as "(not mapped)". It should then finish the wizard. To set this up, CreateJiraSync needs to accept extra field mappings.